The dispatcher still refers to message types and subtypes by their old names (SensorsState, Notification, SystemActivationState, Event, QUERY_ALIVE_CLIENTS, SYSTEM_COMMANDS_RANGE_LIMIT and similar). The shared SW2P protocol definitions now use a different naming, so the dispatcher no longer lines up with them. Bring the dispatcher's configuration defaults and routing logic in line with the current protocol enums, keeping the same retention behaviour and the same routing rules for site-full messages and command results.

In the configuration, default retention entries are added only when a type has no configured entry. Today those defaults are keyed on SensorsState, Notification, SystemActivationState and Event. Under the new protocol naming they become Measure, Maintenance, Ack and Message. The values should stay as they are: 100000 with 999999999 for the long-lived types and 15 for the acknowledgement-like one, which matches the old SystemActivationState entry. CommandResult and Alarm keep their current defaults. I am mapping each old name to its probable new counterpart in order rather than redesigning retention, because the aim is alignment, not a change in behaviour. The mapping still needs a check against the protocol enum to confirm that, for example, Ack really replaces SystemActivationState. Existing config files that key on the old names may also need a look.

Other dispatcher code moves to the new names in the same way. The information-request subtypes become ClientsByType and OneClientInfo. The site-full special case checks EnumType.Message with EnumSubTypeMessages.SITE_FULL, which needs SITE_FULL to exist in the messages enum. The command threshold becomes START_COMMAND_FOR_SERVEUR. The ClientNotConnected reply becomes NotGrouped with EnumSubTypeCommandResult.ClientNotConnected. A test should confirm that an empty config produces exactly these six defaults with the expected values, and that a value set explicitly in config is not overwritten.